When two scheduled playlists fall on the same day and one's time window lies wholly inside the other's, comparing them gives an answer that depends on which is passed first. The later deployment should win whichever way round they are compared, so that sorted schedules stay consistent.

In CompareByStartDateAndDuration, once the start dates match, the overlap test only asks whether y's start or y's end falls inside x, or whether the two windows are identical. With x as the outer 09:00–12:00 list and y as the inner 10:00–11:00 list, y's start is inside x, so they count as overlapping. Swap them and neither of y's ends lies inside x's window, so the pair falls through to the rest of the comparison. That path probably does not order by deployment, so the two calls disagree. The existing comment admits this gap.

Two windows overlap exactly when either one starts inside the other. So I add the mirror clause, x's start inside y, rather than rewriting the method or having it swap its own arguments. The end-inside check then becomes redundant, but it does no harm. Because the bounds use <=, windows that only touch still count as overlapping, in both directions. The test puts both lists on one day, outer 09:00–12:00 deployed a day later than inner 10:00–11:00. It asserts -1 for the outer list against the inner and 1 for the inner against the outer.